When the result screen panel break sequence runs a second time, the bullet holes from the previous run are still on the pieces, and the pieces still count as full. Cleanup should reset the holes so each run starts from clean, unholed pieces.

The cleanup loop in ResultScreenPanelBreaker destroys each piece's rigidbody, puts back m_initialTexture, reparents the piece under panelParent and restores its saved local pose. It never touches the holes. The coroutine shoots holes until every piece is full, so on the next run the holes from the last run are still showing. allHolesVisible is probably still true as well, so the shooting loop may treat every piece as done at once and fire BreakSequenceComplete too early.

I'll call piece.EnableBulletHoles(false) in the same cleanup loop to hide the holes. I also need to clear allHolesVisible, but its setter is private in ResultPanelPiece, so I'll make the setter public and set the flag to false from the breaker. A reset method on the piece would be tidier. Still, the existing EnableBulletHoles plus the flag is the smallest change, and I should check whether EnableBulletHoles(false) already resets the flag. A test should run the sequence twice and check that the second run again starts with no visible holes, shoots until every piece is full, and only then fires BreakSequenceComplete.